Several local variable names in the configuration and patient-management code are misspelled. The method that writes the global system configuration entries uses "systemConfiguratationEntries" throughout, and similar typos exist elsewhere. These names make the code harder to read, harder to search and easy to copy into new code. I want them spelled correctly, with no change in behaviour. The same entries should be read and written with the same values, and the early return when the component has no rows should stay. This is a tidy-up that should be safe to review at a glance.

StoreGlobalSystemConfigurationEntries queries the repository for every entry whose ComponentId equals Signatures.ComponentPathSystemConfiguration and materialises them with ToList. If that list is empty, it returns without writing anything. Otherwise it calls GetOrCreateSystemConfigurationEntry once per key, passing the list each time, and sets Value from _systemConfiguration. The list is held in a local called systemConfiguratationEntries, with a stray "at". That name is used in the Any check and in every lookup, so the typo appears on nearly every line of the method.

The code runs fine. The problem is only the name. Anyone searching for "systemConfigurationEntries" will miss this method. A reviewer reading it keeps stumbling over the extra syllable, and the name invites copy-paste into new keys. The same pattern shows up in other files. The test-information export helper has "testInfomraion", and the risk-indicator import has "actriveRiskIndicatorIds". I'm fixing these as one spelling pass.

I'm keeping this to a rename of the locals only. The method's shape suggests a larger cleanup: repeated GetOrCreateSystemConfigurationEntry calls followed by a Value assignment could become a table of key and value pairs. I'm not doing that here. Several entries carry deliberate quirks that a table would hide. DirectPrintOutputSystem is written as its integer rather than its name. AutoLoginUserId is written as an empty string unless AutoLoginUser is set. The report picture is written empty when it matches the default entry's value. A restructure deserves its own review. A pure rename can be checked by reading it once, so it should stay separate.

The edge cases are about the rename itself. Every reference has to move together. That means the declaration, the Any check, and each GetOrCreateSystemConfigurationEntry argument, including the two consecutive calls for KeyDefaultReportPicture and KeyReportPicture. A missed one fails to compile rather than failing silently. I also need to confirm that the new name doesn't clash with a field or parameter of the same name in the class. A clash would quietly change which variable the method reads. In the risk-indicator code the renamed variable is captured by the Query lambda, and the comment there notes the sequence is evaluated again each time. Renaming it changes neither the capture nor the evaluation. The IsActive filter beside it stays exactly as it is. In the export helper the variable is both returned early for an empty id list and assigned from the query, so both returns have to use the new name.

Beyond these files I should search the solution for other occurrences of the same misspellings. Local names don't leak across methods, but similar typos in neighbouring methods should be fixed in the same pass. Log message texts are a separate concern from identifiers, and I'm not touching them.

Since behaviour should not change, the existing tests around storing system configuration are what matter. They should still show that nothing is written when the component has no rows. They should show that auto login stores False and an empty user id when it's off, or when the id string is empty. The direct print output system should store as a number, and a report picture equal to the default should store as empty. For the export helper, a null or empty id list should still return an empty list. A clean build plus these tests passing unchanged is the confirmation I'm after.